The matcher methods in Zenletia.JLCA.Maps, such as z14763, force the value bound to m8 into a Compound before reading its head. This ties them to one concrete type and adds noise. They should simply take the head of whatever is bound, consistently across the maps.

Right now z14763 looks up m8 in the environment and casts the result to Zenletia.Kablok.Runtime.parser.sexpressions.compounds.Compound. Only then does it call getHead() and store the head in __tmp11. Flowable and frame setup follow, with __tmp13 starting from PairFrame.nil. The cast is the only reason this method depends on the Compound type. If the bound value is ever some other Sexp, the cast fails before any matching begins. I want getHead() called directly on the lookup result. That only compiles if the lookup's return type exposes getHead(), so I still need to check where lookupVariable and getHead are declared before relying on it.

The same cast appears in m4792, z14775 and z14785. All of them should change in the same way so the maps stay uniform. Nothing after the head assignment changes.

A test should bind m8 to a compound form and confirm that each matcher still gets the same head and produces the same stream as before.